Hiding a page can loop forever. When a page's content closes the dialogs from its own OnHide, the page is hidden again while it is still being hidden. The disconnect dialog's callback, which shuts the game down, is one such case. Hiding an already-hidden page should do nothing, so the loop cannot start.

Right now Hide unsubscribes the page-load events, hides the content, deactivates the objects, and only after all of that sets IsOpen to false. Nothing at the top checks whether the page is still open. If a content's OnHide closes the dialogs, the way the disconnect dialog's callback does when it shuts the game down, the close reaches this same page while IsOpen is still true. Hide then runs again and can recurse without end. The fix is to return at once when the page is not open, and to clear IsOpen before any other work so that a nested call sees the page as closed.

I could guard only the disconnect callback instead. But any content that closes dialogs in OnHide would hit the same problem, so the page itself should own the guard. One side effect is that the unsubscribe calls and SetObjectsActive(false) no longer run on an already-closed page. I still need to check whether any caller relies on Hide doing that cleanup for a page that was never opened. A test should hide a page whose content closes all dialogs from OnHide and check that the call returns and the page ends up closed. The page tests that close every page and unload them afterwards should also keep passing.